When a player's "Promotion usages" report is opened from their user card, only the usages that player owns come back. Usages by the players they referred are missed. Reviewers need both in one view to judge referral promotions, and a test should guard this.

Right now the test opens Erin's "Promotion usages" report and checks only that the transport filter's ownerGuids holds Erin's single GUID. Then it selects the "erin" row and expects "Approve usage" to be enabled. Nothing tells the server to widen the search to referred players. The transport filter type has no field for that, and the report's filter builder only fills in ownerGuids, initiatorLoginMask and the rest.

I am adding an optional boolean to the transport filter. The usages report fills it from an OwnerLoginMaskSearchForReferrerAlso property. I am not looking up the referred players on the client and adding them to ownerGuids, because that takes extra calls and the list can go stale. Where the property gets set to true for the user-card drill-down still needs a look. In the test I keep the ownerGuids check and pull the cast filter into a local variable. I also assert that the flag is true, so the drill-down keeps asking for referrer-inclusive results.